In the relay entry category check, the variables holding the oldest and youngest team members are named as if they were ages, although they hold whole competitor objects. This misleads anyone reading the eligibility logic. The names should say what the variables actually contain.

In EntryRelay, the code takes Competitors.MaxBy(x => x.Age) and Competitors.MinBy(x => x.Age). Both calls return a competitor, not a number. The results are still stored in variables called oldestAge and youngestAge. Later the code checks them against null and calls CanEntry(category) on them, which reads oddly for something named as an age. A reader could think an integer is being compared against category limits. Renaming them to oldestCompetitor and youngestCompetitor matches what MaxBy and MinBy return and makes the two loops over ByOldestCompetitor and ByYoungestCompetitor read naturally.

This is purely a rename. The null checks stay, so an empty Competitors collection still skips both kinds of category. The gender condition and the CanEntry calls stay the same, and the variables are local, so nothing outside the method refers to them. No behaviour changes. Existing tests for relay category eligibility by oldest and youngest competitor should pass unchanged, and no new test is strictly needed.